The missile network lifecycle check no longer matches the shared protocol vocabulary. The lifecycle, despawn-reason and related enums were renamed to one consistent set: ships and NPCs are Active or Wreck, and missile despawns carry AttackerGone or TargetLost. This check still refers to the old names (Alive, Destroyed, OwnerDisconnect, NoValidTarget), so it does not build against the current shared code. It needs to compile again and assert the same scenario behaviour as before, using the new names.

This check drives a client through several missile scenarios. It picks the nearest drone whose state is NpcLifecycleState.Alive. In the "wreck" scenario the attacker waits until its own ship reports ShipLifecycleState.Destroyed, and cleanup waits until the attacker's ship is back to ShipLifecycleState.Alive. On despawn it checks the reason: Intercepted for "gate", OwnerDisconnect when the target disconnected, and NoValidTarget otherwise. All of those members have been renamed in the shared enums. The sibling checks show the same mapping: the NPC states Alive and Attackable become Active and Dying becomes Wreck, and the ship state Destroyed becomes Wreck.

I'm doing a straight one-to-one rename and not changing any check logic. The conditions, the Drone type filter, the "wreck" waits and the three-way ternary on the despawn reason keep exactly their current shape. Intercepted keeps its name, so the "gate" branch does not change. I'm not adding compatibility aliases in the shared enums. The point of the rename is a single vocabulary, and aliases would let old names creep back. The comment above the despawn check still describes the reasons by their old names, so I'll probably reword it to match.

Other test harnesses have already had the same treatment, including the laser visual check, the missile budget check, the respawn button check and the NPC death test. Their renames go beyond lifecycle states: NpcCombatDirection.Outgoing becomes PlayerToNpc, the laser types X1_KATANIUM and X2_PRODIUM become X1 and X2, and MissileTargetKind.NPC becomes Npc. The real test here is that the project builds. After that, each scenario should still pass with the same expectations.